The sound manager's loops over the pooled sound sources all name their element `i`. That name reads like an integer index, not a `BaseSound` object, which makes the pooling, volume, stop and lookup logic harder to follow at a glance. I want these loop variables to have a name that says what they hold. This is a readability cleanup only. Acquiring, stopping, fading and querying sounds must behave exactly as before, so callers and playback see no difference.

Every place in this class that walks `m_soundSources` uses `foreach (var i in ...)`. That covers the initial pass that deactivates each source's gameObject, `GetAvailableSound`, `SetFXVolume`, `StopAllAudio`, `StopAudioByName` and `IsSoundPlaying`. `GetAvailableSound` returns the first source whose gameObject is not activeSelf, after activating it. `IsSoundPlaying` checks IsPlaying and GetAudioName against the given clip name. `StopAudioByName` first collects matching sources into `matchingSource` and then loops again to stop each one, with or without a fade. In each case `i` is a `BaseSound`, yet the name suggests a counter. That is the whole problem.

I'll rename each loop variable to `source`. It is short, it matches the collection it comes from, and it avoids the heavier `soundSource`. The two loops in `StopAudioByName` live in separate scopes, so both can use `source` with no conflict. In the second loop the local `bSound` copy now just aliases `source`. I could fold it away, but that goes beyond a rename, so I'll leave it. Other loops elsewhere in the project may use the same `i` pattern. Those still need a look and may or may not get the same treatment.

This is a pure rename inside foreach scopes. No signatures, members or logic change, and the comparisons and SetActive calls stay as they are. The only risks are a missed reference, which the compiler catches, or shadowing an existing local or field named `source`, which I should check in each method. No new test is needed. Existing coverage of pool acquisition, stopping by name and IsSoundPlaying, if there is any, should pass unchanged.